A search that is limited to files but still contains a level token (a level argument in the query) fails, because it reaches an attributes query builder that does not exist for files-only searches. This search should run and simply ignore the level filter, the same way the snapshot-reason filter is already ignored in that case.

When the expression contains a LevelArgumentToken with a non-null ParsedLevel, the code calls attributesQueryBuilder.Add with a Level filter and the token's term occur. It never checks whether attributesQueryBuilder exists. For a files-only search that builder is null, so the call throws a null reference. The existing comment says as much: the snapshot-reason block guards against a null builder, but this block does not.

I'll add the same guard to the condition, so the level filter is added only when ParsedLevel is set and the builder is non-null. In a files-only search the level filter is then dropped on purpose. Throwing or reporting an error would make this block behave differently from the snapshot-reason block. Tokens with a null ParsedLevel are already skipped, and that stays as it is. Anything that uses levelToken later in the method still needs a look. A test should run a files-only search that includes a level token and check that no exception is raised and that no level filter is applied. A second test should check that an attributes search still gets the Level clause with the right occur.